When the customer statement report fails to fetch data (for example, the server returns an error), the screen goes ahead and tries to build and show the report anyway, with no explanation. The user should see a localized error message that explains the failure. The report should then stop, so that no blank or misleading statement is produced.

Right now the wait-dialog delegate calls GetCustomerStatementForReport and stores the result in a local retCode that lives only inside the lambda. Once the dialog closes, that code is gone. The method looks up the menu item text and moves on to build the "<menu text> - <customer name> (<from> TO <to>)" description. dtCustomerStatement is cleared to null first, which stops a stale statement from showing. But nothing checks whether the fetch succeeded, so a failure passes silently into report building.

I'll declare a captured variable before the dialog, default it to enReturnCode.Failed, and assign it inside the delegate. Defaulting to Failed matters: if the delegate never runs to completion, the check still trips. After the dialog, any code other than Success shows Msg.Err with the localized text. The text uses the return code name as the key and falls back to MsgMap.INST for the current language. Then the method returns before the description and report are built. I'm checking the return code rather than testing dtCustomerStatement for null, because the code carries the specific reason. A test should force a non-Success return and confirm that the error appears and no report opens.